Assigning a shift rotation has two faults when the rotation starts partway through a cycle. First, when the shifts left over from the last round include a rest day, that rest is lost. The next shift lands on the rest day, and the whole schedule after it runs a day early. Second, when the schedule is assigned to several employees at once, the generated statements break because every insert targets a single user. Each listed employee should get the same correct schedule, with left-over rest days kept in place.

In AddWorkClass, the left-over shifts (CycWork) are handled by a loop. It appends one Insert Into HR_UserWorkClass per shift and moves BeginDate forward one day inside that insert block. An entry that produces no insert, such as a rest marked "0", never advances the date. The main cycle loop (CycClass) is different: it advances BeginDate for every slot, rest or not. So a rest in the left-over part is dropped, while a rest in the cycle is kept. Both loops also end their select with Where A.UserID=" + UserID. The Delete already uses UserID IN(...), and the method accepts a comma-separated list, so "2001,2002" produces an invalid comparison.

I will move the day advance in the left-over loop out of the insert block. It will run for every entry that is not an empty string. That way "0" takes up a day the way it does in the cycle. An empty entry, probably from a trailing or doubled comma, still takes no day, because it is not a real slot. I will switch both selects to A.UserID IN(...), so one insert covers every listed user and the filter matches the Delete. One user still works the same way, since IN with a single value gives the same result.

The test uses the left-over shifts "7,0", cycle "5,6,0", and users "2001,2002" from 03-01 to 03-07. It should check that the Delete and the inserts both use IN(2001,2002) and that no A.UserID= remains. The expected dates are 7 on 03-01, nothing on 03-02, then 5, 6, rest, 5, 6 from 03-03, so the last shift lands on 03-07.